After a calculation finishes, its results are joined to the point layer. From the project tree, a user can double-click a result such as PERFIS for a scenario to colour the layer by that field. The layer does take the field as its associated background, but the points on the map do not appear in their class colour. They are too small for their fill to show, so the map gives no visual sign of the classification. Each point should be drawn in the colour of its class, so that colouring by results is visible.

When a circle is drawn in SAIGView, the code fills the ellipse with the brush Broc if Relleno is set. If ConBorde is set, it then outlines the ellipse with the pen Lpz. For a point, the width W is tiny, so the fill covers almost nothing and the outline is what the user sees. That outline keeps the normal border pen, so a point coloured by a result class looks like every other point. The class colour does reach the brush, but on such a small shape it never shows.

My fix: when the shape is filled, the selection type is not TipoSelección.Borde, and W is at most 2, I replace Lpz with a pen built from Broc before the outline is drawn. The dot then takes the fill colour. I leave the Borde selection case as it is, since that highlight probably depends on the border pen. Larger circles keep their normal border. Another option is to enlarge small points so the fill shows, but that would change their size on the map. Swapping the pen changes only the colour.

The test runs a one-scenario calculation. It then invokes the tree's double-click handler with a node named RESULTADOS_CAP_0_COLDAT_PERFIS(ESC 2) and checks that FondoAsoc becomes "PERFIS(ESC 2)". Next it zooms to the full extent, hides the grid, redraws, and captures the image. It reads the pixel at the point's map position (1,1) and asserts that it matches the SolidBrush colour of the layer's first circle. That pins down the colour actually drawn, not just the layer's state.